The editor's level-data parser can crash when the last field in a record has no comma after it. The comma scan reads one character past the end of the string and throws before it stops. Loading level data that ends without a trailing comma should work instead of failing.

Two places in editorController parse comma-separated level data: one works on edData and one on workData. Each skips five fields by advancing nextComma until it finds a comma. The loop condition calls Substring(nextComma, 1) first and only then checks nextComma against Length. Once nextComma reaches Length, Substring asks for a character beyond the string and throws an ArgumentOutOfRangeException before the bounds check can end the loop. That happens whenever the remaining fields have no comma after them, for example at the end of the data.

The fix is to swap the two operands in both loops so the bounds check runs first. With short-circuit evaluation, Substring is then never called with an index out of range. I'm not rewriting this as an IndexOf call because that would change more code than the bug needs. Both loops share the same pattern, so both need the fix.

A test should parse data whose last field has no trailing comma and confirm that it completes. Data with a trailing comma should parse exactly as before. I should also check whether later code handles nextComma being equal to Length, since reading past the end may still fail somewhere further on.